The shared unit enums name the same ideas in different ways. The race enum calls its empty value NOTHING and marks its first real race as FIRST_ONE. The rarity enum uses None plus short codes like C, UC, R and SR. This makes the code harder to read and search, and it invites mistakes when someone compares a race slot against "no race". The enums should follow one convention: the empty value is NONE everywhere, and members have full, readable names. Every caller must be updated so the game builds and behaves as before.

In this battle unit class the two race slots in m_peRace are first cleared to eRACE.NOTHING. The tribe bits are then mapped into them, and at most two may be set. The race-killer attack bonus skips any slot equal to NOTHING. The deploy and kill statistics write a UNITTRIBE or KILLINGUNITTRIBE entry only for slots that are not NOTHING, using the enum cast to int as the key. Nothing in this file is broken. The problem is the vocabulary. eRACE now defines its empty member as NONE = 0, matching eRARITY.NONE and eRACE_B.NONE, so NOTHING no longer exists and each comparison here has to use the new name.

I am renaming the member outright rather than keeping NOTHING as an alias with the same value. An alias would leave two spellings for one value and the inconsistency would creep back. A hard rename makes the compiler find every remaining use. The numeric value stays 0, so the int passed to AddPlayerData is the same as before and the recorded statistics keys do not shift. The checks against NONE keep exactly the meaning the NOTHING checks had.

Other code has to move with this. The potential logging loops start from FIRST_ONE and now start from FLYER, which is value 1. The unit UI switches from the short rarity codes to COMMON, UNCOMMON, RARE and SUPER_RARE. Other references to the old names probably exist elsewhere and still need a look; a clean build is the real check. A test should pin down that a unit with a single tribe bit has one slot set and one slot at NONE. It should also check that only the set slot produces a tribe statistic, and that the race-killer damage for a given pair of units is unchanged.